When the program reads settings back from a unit, several replies are ignored or land in the wrong place. Bitmap position replies are dropped. So are the Type 26 and S-series audio output signal, speaker 2 output and mixing replies. The audio input level, Line and MIC reference levels and equalizer bands are dropped too. On top of that, parallel and tally replies fill the wrong rows of the tally dialog, because its rows are pins 2-24 and 27-49. All of these replies should be stored in the program's settings, and each pin's value should appear on its own row. Then a read-back shows what the unit actually holds.

The reply parser routes each message on its command key. The toggle group and the parallel/tally group share one loop over "key,value" pairs, and every key there is stored at index bParam - 1. That index is correct for toggles. For @GPE and @GTE, though, the key is a connector pin number, and frmTally's rows 0-45 cover pins 2-24 and then 27-49. Storing pin 2 at index 1 shifts every row by one, and after pin 24 the gap for pins 25 and 26 shifts the rows further. I'll compute a separate row index in i_work for the PE and TE cases: the pin minus 2 below 27, and the pin minus 4 from 27 up. That puts pin 2 on row 0, pin 24 on row 22, pin 27 on row 23 and pin 49 on row 45. The toggle keys keep their bParam - 1 indexing unchanged. The existing guard still skips a leading key of 0 on queries.

The other problems are replies the parser has no case for, so it silently drops them. @SZP/@GZP have the same "output,bitmap,value" layout as @SBT/@GBT. I'd rather join them to that case and choose Aspect or Position from the key than copy the loop. @SUC/@GUC and @SPO/@GPO both come as "connector,value" pairs that fill Connecter and Speaker2 on gAudioOutput, so they can share one loop too.

@GMI carries six fields per group. The second field chooses which mix it is: 1 digital, 2 analog, 3 speaker 1, 4 speaker 2. @GAQ carries four fields: input (1 Line, 2 MIC), band 1-7, frequency and gain. For both I'll build a new Mixing or AudioEqualizer in each loop pass and assign the whole thing to the chosen property. That way no instance is shared between groups. If these types are structures, it probably also avoids changing a copy handed back by a property getter. An unknown selector value falls through the Select and changes nothing.

@GIO is a plain input,level pair, with inputs numbered 1-12, so index bParam - 1 works. @GLR and @GMR each carry a single value. Line goes to gAudioInput(0) and MIC to gAudioInput(1), which matches the 1 Line / 2 MIC numbering @GAQ uses. There is one edge case here. The video wall also uses an @SMR key, so I'll only store the reference level when exactly one parameter arrived. Where the video wall's @SMR is handled still needs a look, to confirm the Select reaches this case only for the audio reply and the two cannot clash.

Outside this parser, the Position, Connecter, Speaker2, mixing, Level, ReferenceLevel and equalizer members have to exist on the settings types. The dialogs that send these commands have to read the same fields. I should check that they do.

The tests should feed replies in through mCheckMessage and assert where the values land. @GZP,2,3,4 should set gBitmapConfig(1,2).Position to 4. @GUC, @GMI for speaker 1 and @GPO should fill Connecter, Speaker1Mixing and Speaker2. @GIO with input 12 at -6, @GLR, @GMR and an @GAQ reply for band 3 should cover the input side. The most important test is the pin mapping. A parallel reply with pins 2, 27 and 49 must land on rows 0, 23 and 45. A tally reply for pin 24 must land on row 22. Both replies should lead with key 0, so the test also shows that the query echo is still skipped.